The scene tests find the object to collide with using their own lookup. That lookup matches names exactly and ignores whether the collider is enabled, while the "hit" and "pass" commands match by name prefix and skip disabled colliders. So a test can grab a different object than the one the command acts on. Tests should select objects exactly as the commands do.

Right now SceneTest.first looks for an active object whose name equals the argument exactly and which has a Collider2D. It does not check whether that collider is enabled. The "hit"/"pass" branch in Commands.run uses a separate inline predicate: active, name starts with the argument, and the collider is present and enabled. Because the two rules differ, J7 asks for "Barrier(Clone)" and then runs "hit Barrier", and it is probably only by luck that both land on the same object. A Point or NearMiss whose collider has been disabled would still be returned by first.

I'll pull the command's predicate out into a public Commands.target. The command will call it, and the tests will call it too. That leaves one rule, so it is better than patching first to match and keeping two copies. With nothing using first anymore, I'll delete it. J7 can then pass "Barrier" as the prefix. The tests should still show that a trigger on the found NearMiss or Point updates combo and score.